In this save editor, the character type name and gun names are loaded with a trailing NUL character, because the stored length counts the terminator. The stray character shows up in the names and can break comparisons. Load these names as clean strings, while saving still produces a file the game accepts.

Right now the character block reads gearNameLength as an Int32 and then reads exactly that many ASCII bytes into cd.rawGearName. Each gun does the same with gunNameLength into cg.gunName. The comment next to the gear name says SaveFile writes it with a length one higher and appends a NUL. So the stored length includes the terminator, and the in-memory string ends with '\0'. Anything that displays or compares these names then carries that stray character.

I'll trim trailing NULs at read time with TrimEnd('\0') rather than reading one byte fewer. Reading one byte fewer would leave the stream misaligned whenever a name isn't terminated. Trimming also copes with extra padding NULs. The gun names need the same treatment. I still need to check the gun write path: if it writes gunName.Length rather than length plus one and a NUL, trimmed names would shrink the file. A test should load a save, confirm the names have no trailing NUL, and confirm that a load, save and reload produces byte-identical name fields.